A station manager can look up and sign a colleague's parcel, but two things still only work on parcels the manager entered personally. After signing a colleague's parcel, the success message does not say how many other unsigned parcels the same recipient still has. Binding a colleague's parcel to a shelf does not take effect. Both should work across the manager's whole company, while clerks stay limited to their own parcels. Separately, in shelf management, clicking the row that was already selected after saving or starting a new entry should load that shelf into the editor again.

Both `CountNoSignByExpressNO` and `UpdateShelfByExpressNO` filter on `F_USERID` with the logged-in user's ID, whatever the login level. The lookups the manager uses to find a parcel cover the whole company. So a manager finds a colleague's parcel and signs it, but the phone lookup behind the "still has N unsigned" message finds nothing, and the shelf update matches zero rows. My plan is to pick the owner column the same way in both methods: `F_COMPANYID` with the company ID when the login level is `LEVEL_MANAGE`, otherwise `F_USERID` with the user ID. I will use that pair in every query involved, meaning both SQL branches of the shelf update (with and without `SyncEnterTime`) and both queries in the count. Widening only the sign path would leave shelving inconsistent, so both get the same rule.

The existing manager test should grow to cover this. A clerk enters CL3001 and CL3003, and the manager enters MG3002. After the manager signs CL3001, the message must be exactly "签收成功-单号CL3001,收货人尚有（2个）其他未签包裹！", not just a prefix match. Scanning shelf A1 and then CL3003 must report "绑定成功-单号CL3003→货架一号架", and CL3003's stored shelf must be 一号架. The reverse case needs pinning too. As a clerk, `UpdateShelfByExpressNO("MG3002", ...)` must return 0, just as the signed update already does.

For the shelf screen, the editor loads on `dataGridView1_SelectionChanged`. That event never fires when the user clicks the row that is already current, so the original row can't be reloaded after a save. I will have `btNew_Click` clear `dataGridView1.CurrentCell` and call it from `FormShelfManage_Load`, so no row is selected after load or "new". The test should stop invoking the handler directly and set `grid.CurrentCell` to the first row instead, as a real click would. It should also assert that `grid.SelectedRows` is empty right after saving.